Pages built on the common page base class have no single way to check the validation rules attached to their marked input fields before saving or moving on. Each page has to gather and show errors on its own. The base page should offer a one-call check that says whether every field passed and can optionally show all the failure messages together in a warning box.

Today the page base class only offers hooks like OnReceiveChanges and the notification helper. Nothing on it runs field validation. The rules themselves live in ValidationBehaviour, which can probably collect error messages for a given element tree. So each page that wants to block a save is left calling that itself and building its own message. I want a Validate method on the base page that passes the page to ValidationBehaviour.Validate and returns true only when no errors come back. When the caller asks via the ShowErrors argument, it joins the messages with Environment.NewLine into one MessageBoxEx warning with an OK button. Showing them together avoids one popup per field.

Showing is off by default so callers can check quietly, for example to enable a button, without a dialog popping up. I still need to confirm what ValidationBehaviour.Validate returns. Calling Any() more than once is only fine if it is a materialised collection and not a lazily re-run query. Tests should pin down three cases: an empty page returns true, a failing field returns false, and no message box appears when ShowErrors is false.